Today the season star requirement only reports the moment it unlocks. A progress display, such as a season-completion bar, has no way to learn when the player's season star count changes before that. It cannot refresh as stars are earned and goes stale until unlock.

Right now the requirement stores StarsToUnlock and a manager reference, and has only OnUnlockEvent. It subscribes to _manager.OnDataChangeEvent, and OnCampaignDataChange only calls CheckUnlock. Listeners therefore hear nothing until the threshold is crossed. The season now holds a CompletionSeasonRequirement and links it. UI that shows progress toward that requirement needs a signal on every star change, not just at unlock.

I will cache the star count from GetSeasonStars() when linking to the manager. In OnCampaignDataChange I recompute it and raise a new OnProgressEvent only when the value differs. This avoids firing on every unrelated data change, since the manager's event fires for many change types. Caching at link time matters: otherwise the first data change after linking would report a false change. Because the progress check runs before CheckUnlock, a change that also unlocks fires progress first and then unlock. A test should confirm that progress fires once per actual star change, never when the count is unchanged, and comes before the unlock event.